The FTP file list and conversion flow misbehave in three ways. When files are reported quickly, the same remote file can still appear twice in the list. A failed FTP download ends the run silently: the error is not logged, and files still waiting keep showing "Ожидание..." with no hint that anything went wrong. If conversion throws, the add-files controls stay disabled. I want each remote file listed once, download failures logged and visible per file, and the controls always enabled again.

AddFtpFile runs on a worker thread. It calls ContainsFtpPath outside the dispatcher and only marshals Files.Add onto the UI thread. That check reads the collection while the UI thread may be changing it, and two events for the same path can both pass the check before either add lands. The duplicate rule is therefore not reliable. I'll move the check inside the same _dispatcher.Invoke as the add, so the check and the add run as one step on the UI thread. Because Invoke already blocks the caller, this adds waiting only when the path is already listed, which before skipped Invoke entirely. TryConvertWithFtp has a bare catch that just returns. I'll catch Exception instead, mark every file in fvmList whose Status is still "Ожидание..." as "Ошибка скачивания", and pass the exception to Log.Add. Files that already finished or changed state keep their status. The existing finally still re-enables the controls, and the doc comment needs updating to describe the new behaviour.

ConvertAll sets AddFilesEnabled = true only after Convert returns, so an exception leaves the UI locked. Wrapping Convert in try/finally fixes that without swallowing the error. Tests should cover these cases. Firing AddFtpFile twice with one FTP path gives one entry. A throwing download leaves waiting items showing the error text, writes a log entry, and leaves already processed items unchanged. A throwing Convert still sets AddFilesEnabled to true.